The StickerSurface component no longer compiles against the current Grasshopper2 SDK. The U Count and V Count inputs use target-typed `new(5, 1, 100)`, and the fitting step calls `NurbsSurface.CreateFromPoints`. Both are now ambiguous or unresolved. The component should build again with the same defaults, ranges and fitting behaviour, so that the Surface plugin ships alongside the other updated components.

Right now the integer inputs get their UI ranges from target-typed `new(5, 1, 100)`. The compiler has to infer the type from the AddInteger overload. It looks like the SDK update gives AddInteger several overloads, so the target type is probably no longer unique and the call won't resolve. Later, `NurbsSurface.CreateFromPoints(cv, Nu, Nv, 3, 3)` builds the degree-3 grid from the samples. With the Grasshopper2 namespaces imported, `NurbsSurface` probably collides with a Grasshopper2 type of the same name.

I'm keeping the fix minimal and explicit. I'll write `new UiInteger(5, 1, 100)`, which matches the FibonacciCube/Disc inputs. I'll write `Rhino.Geometry.NurbsSurface.CreateFromPoints`, the same qualification LoftFromGreville uses for `Rhino.Geometry.NurbsSurface.CreateThroughPoints`. I could add a using alias or remove imports instead, but that would change name lookup across the whole file, and a fully qualified call is local and obvious. Nothing changes at runtime: the defaults stay 5 and the bounds 1 to 100, and the degrees stay 3 and 3. I should still check whether other unqualified Rhino types in this file, like `Sphere` or `Plane`, now clash too. A build plus an existing-output check of the sticker fit should confirm the results match.